Three methods that turn a door movement type into a movement direction id each carry the same GUIDs typed out as raw strings. The entry-exit type id and the entry and exit direction ids are copied in every method, while a neighbouring check already reads the entry type from the shared Oids class. If one of these ids changes, every copy has to be found and edited by hand, and a missed one silently misroutes movements. I want these ids to come from the shared Oids class, with behaviour exactly as it is today.

In three near-identical methods the code first normalises idDoor and then rewrites idMovimentsDirection through a chain of if-statements. Today it compares the incoming value against the literal "5b50af2f-…" (the entry-exit door movement type) and maps it to "6140760b-…". It compares against AccessUtils.Oids.oidDoorMovimentTypeEntry and maps that to the literal "9e2bd17b-…". It compares against "0f123128-…" and maps that to "d4a7affe-…". After that, idVisitors goes through EscapeSql. The same block appears three times, so each literal lives in three places. The entry check already uses a named constant, which shows the project means for these ids to be centralised.

The problem is maintainability, not behaviour. Scattered GUID literals can't be searched for by meaning, and they drift apart easily. I'll replace the entry-exit type literal with AccessUtils.Oids.oidDoorMovimentTypeEntryExit, and the entry and exit direction targets with oidMovimentsDirectionEntry and oidMovimentsDirectionExit. The same approach applies in another class, where the department excluded from SQL_GET_ALL_DepartmentsAccessZones should read AccessUtils.Oids.oidDepartment instead of its literal. I'm choosing Oids members over a private constant per class, or a local helper that does the mapping, because Oids is already the home of oidDoorMovimentTypeEntry. Keeping all ids there gives one lookup point for the whole logic layer.

The main risk is value drift. The comparisons are plain string equality, so each constant must hold exactly the same characters as the literal it replaces, including case and hyphens. I need to check that each of these Oids members exists with the matching value, or add it with that value. The if-chain order has to stay the same: the entry-exit mapping runs first and its output, "6140760b-…", must not match a later condition. That is true only as long as the constants keep their current values.

Some literals remain in these methods: the door id "f1bf845e-…", the entry-exit target "6140760b-…", and the exit type "0f123128-…". They could move to Oids later. For now I'm limiting the change to the ids named above, so the scope stays small and easy to check. All three methods get identical edits so they stay in sync.

A test should call each of the three methods with the entry-exit, entry and exit door movement type ids. It should assert that the resulting direction id, as it reaches the query, equals the GUID produced before the change. It should also check that an unrelated id passes through untouched. For the department query, a test should assert that the generated SQL still excludes the same department id.